The job handler tests include a case where a lifecycle transition with the sync-properties option queues a sync job that then runs to success. We no longer want this case in the suite, and it should go without weakening the remaining sync tests. Related pruning of extension-handler tests happens elsewhere, and the suite should stay focused on the cases we mean to keep.

Today ATransitionWithTheSyncOptionQueuesTheSyncThatRunsToSuccess builds its whole setup inline. It adds plate.dwg, creates a "Flow" lifecycle definition with "Work in Progress" and "Released" states, and sets SyncPropOption = 2 on the transition between them. It then assigns the file to the first state and moves it to the second. It expects exactly one queued job, runs the job processor, and asserts that the job type is "Autodesk.Vault.SyncProperties" and that the queue ends up empty. The next test, SyncOfAnOlderVersionFailsWithoutRetryAndQueuesNothing, stays as it is and keeps the sync failure path covered.

I could mark the test with Skip or rework it. Skip would leave dead setup in the file, and rewriting it would keep a scenario we have decided not to keep. So I delete the whole method along with its [Fact] attribute. This is probably in step with the two extension-handler tests going away in the other test file. The helpers AddFile, Queued and RunJobProcessor are probably still used by the remaining tests, but I should check that. I also need to check whether the lifecycle types (LifeCycleService, LfCycDef, LfCycState, LfCycTrans) are used anywhere else in this file, so no stray using directives or fields are left behind. After that, the suite should build and the remaining tests should pass unchanged.